The repair host service no longer builds: it still imports the repair commands and the generated healing states as namespaces, but those names now refer to containing types. The service needs to resolve them again so the repair mode works.

This file brings in `InTouch.Workflows.MediatR.Commands.Repair` and `InTouch.Workflows.StateMachine.Generated.HealingStates` with plain namespace imports. Elsewhere, `Repair` and `HealingStates` now appear to be static classes that hold the nested command and state types, and not namespaces. A plain `using` of a type name is then a compile error, and the nested types stop resolving by their short names. The other host services that import `HealingStates` are getting the same `using static` fix, so switching both imports here keeps everything consistent. It also leaves the code that uses those short names untouched, so I can avoid fully qualifying every use.

One edge case is that `using static` also brings in static members, not just nested types. A short name could now clash with one from `InTouch.Workflows.MediatR.Commands` or `InTouch.Workflows.StateMachine`, so I should check for ambiguity errors. The real test is that the project compiles and that the repair flow still sends the same commands and reaches the same healing states.